The shared reader enums (read mode, read type, settings type) carry many alias names, one for each spelling a plug-in happened to use, such as EndPoint next to Endpoint. Each value has several names, so code is inconsistent and the name an enum value prints as is unpredictable. Every value should have one canonical name, and every reader plug-in should use it.

The aliases are being dropped from the enums in the reader interface. Every use of an alias in the plug-ins then has to move to the canonical member, or it stops compiling. In the EmaxPlus settings class, the switch in UpdateTimeBasedSettings, GetSupportedReadTypes and GetSupportedReadModeAndTypeCombinations all use ReadType.EndPoint. That alias equals Endpoint, so I switch them to Endpoint. SettingsType returns SettingsType.EmaxPlus. Part of the settings-type enum's cleanup is truncated, so I still need to confirm that EmaxPlus is an alias of Extended, as I expect, and not a member of its own. If it is an alias, the numeric values stay the same and runtime behaviour does not change. Aliased enums also make ToString and name-based display ambiguous, which is a good reason to remove them rather than keep them and only tidy up the call sites.

One edge case needs a look. Settings persisted or parsed by enum name, through Enum.Parse or serializers, may hold strings like "EndPoint" or "EmaxPlus" that no longer resolve. Other plug-ins (Flex3 and others) need the same renames. Tests should check that SettingsType returns Extended, that the supported read types are exactly Endpoint and Kinetic, that the mode/type combinations are Absorbance with Endpoint and with Kinetic, and that an Endpoint read type still produces MaxlineSingleTimePointSettings.